Playback play and pause requests are posted as raw numbers, 71 and 72, in the payment warning manager and view, and also in the cinema progress bar, the VR player, the app message handler, the tip window and the lottery result screen. Nothing at the call site says what these numbers mean. The posts should be self-describing so readers and maintainers can see that they mean "play" and "pause", and the comments that mention the numbers should change to match.

Today PayToPlayVedio clears the try-see flag through MovieMgr in the movie scene and then posts 71. The payment view's confirm path posts UIEvent.SET_IS_SEE and, except for the two see-over types, also posts 71. The comments there refer to "notification 71" and "notification 51". Comparing against the call sites elsewhere, such as GetPause posting 72 and GetReStart posting 71, 71 is the play request and 72 the pause request. UIEvent already has names for these, NOTICE_ReceivDATA_PLAY and NOTICE_ReceivDATA_PAUSE. Using those names keeps the IDs identical, so listeners keep matching and behavior should not change. I still need to confirm that the two constants really equal 71 and 72. Adding new local constants would just duplicate what UIEvent already holds.

The comments move to the names too. The see-over branch still posts only SET_IS_SEE, so I describe it as leaving playback to the listeners of SET_IS_SEE. I'm assuming 51 is SET_IS_SEE, and that needs checking. The other call sites in CinemaProgressEx, VRPlayer, APPMessageOperate, CinemaAllTipWindow and UILotteryResult change in the same way. A test should check that each path still posts the same numeric ID as before and that the see-over types still skip the play request.